Three sites each create their default administrator accounts at application start with nearly identical copy-pasted code. This duplicated logic includes the check for an existing account, the failure handling and the role assignment, and it is wrapped in a try/catch that only rethrows. Any fix to this logic has to be made three times and can drift between sites. The wanted outcome is one shared behaviour that all three sites use, with the same results as now.

Each Application_Start ensures its roles exist and then, for two accounts, calls Membership.GetUser. When an account is missing, it calls Membership.CreateUser, throws a MembershipCreateUserException if the status is not Success, and only then adds the user to "Administrators". Every account is checked independently, so one that is missing gets created on a later start. The surrounding try/catch just rethrows and adds nothing. Only the names, emails, questions and the app-setting keys differ, so I'll move the per-account step into the shared Helpers class as a static method taking those values plus the role name. Role creation stays in each Global because the role sets differ, with Engineers in two of the sites and Users in one.

The helper has to keep the existing order. If the account exists, it returns without touching roles. A failed create throws, so the start surfaces it, and the role is only added after a successful create. That helper file needs System.Web.Security. Tests should pin down three things: an existing user is left alone, a failed status throws without calling AddUserToRole, and success puts the user in the given role.